The Foveation and Refresh Rate menu entries wrap their change callbacks in explicit delegate casts. The other entries on the page pass plain lambdas. The casts add clutter and make these two calls look special when they are not. Tidy them to match, with no change in behaviour.

Both CreateEnum calls pass a lambda wrapped in an explicit (Action<Enum>) cast. The lambda stores Convert.ToInt32(v) into Fov.Value or Hz.Value, clears _headsetDone and calls Save(). The CreateBool call just above passes its lambda bare. The cast is probably redundant: if CreateEnum's callback parameter is an Action<Enum>, the compiler infers the lambda's parameter type and converts it without help. I want to drop the cast so these calls read like their neighbours.

The bodies stay exactly as they are. That keeps the Math.Clamp on the initial values, the reset of _headsetDone, and the Save() call. I still need to check that CreateEnum has a single callback overload with that delegate type. If overloads exist, removing the cast could make the call ambiguous or bind to a different one. A successful build only rules out the ambiguity. Picking each option in the menu should still store the right integer and re-apply the headset settings.